The JSON mapper cannot load objects whose properties or fields are enums. Enum values arrive in JSON as strings, and mapping them onto enum members fails. Saved settings or data that use enums should round-trip by name.

In FromJSON, a property or field whose type is a nested object gets a new instance that is filled recursively. Every other member falls into the else branch. A comment there says these are unboxing casts that do not convert, so the stored JSON value must box the target type exactly. An enum member read from JSON holds a string, so it probably fails in that branch. I want a separate check on PropertyType.IsEnum and FieldType.IsEnum, placed after the nested-object case and before the generic fallback. That check calls Enum.Parse with the member's type on the value cast to string.

I'm parsing by name, not by numeric value, on the assumption that the serializer writes enums as their names. That side probably still needs a look so both directions agree. Enum.Parse is case-sensitive here. A name that is unknown, or a value that is not a string, still throws. A test should round-trip an enum property and an enum field, and should pin down what happens with a bad name.